Horizontal distance and direction on the deck are computed by several near-identical helpers that sit in different places. GameBootstrap exposes a distance function called Flat, the enemy script keeps its own private Flat that returns a direction, and the arena grid has private versions of both. The same name means two different things, and the copies can drift apart, for example in how a zero-length vector is handled. I want one shared, clearly named way to get deck distance and flat direction, used by enemies, bolts, the wake, the pickup zone and the tests, with no duplicates left.

Right now GameBootstrap.Flat(a, b) returns the x/z distance between two points. Enemy has a private static Flat(v) that zeroes y and returns v.normalized, and it uses that for chasing and for aiming the ranged Bolt.Fire shot. ArenaGrid already has private Flat(v) and Dist(a, b) that do the same jobs. Its Flat is more careful, returning Vector3.zero when the squared magnitude is at or below 1e-8 instead of trusting normalized. Reading "GameBootstrap.Flat(pos, target)" next to "Flat(target - pos)" in the same file shows how confusing the shared name is.

ArenaGrid is the natural home. It is the deck geometry class, it already has both helpers, and its direction helper has the zero guard. So I make ArenaGrid.Flat and ArenaGrid.Dist public with short comments, and I delete GameBootstrap.Flat and Enemy's private Flat. Then every distance call becomes ArenaGrid.Dist and every direction call becomes ArenaGrid.Flat. Leaving GameBootstrap's function in place as a forwarder would keep the misleading name alive, so I remove it. The one behaviour to think about is an enemy standing exactly on the player's x/z, or directly above or below. The grid version returns zero by its own explicit threshold in that case, which is what the line-of-sight move and the bolt direction should get, rather than relying on normalized for a vector that is close to zero.

Removing GameBootstrap.Flat breaks every caller, so the bolt hit and homing checks, the wake damage loop, the zone's PlayerInside test and the spawn-distance test all switch to ArenaGrid.Dist. The existing test still asserts that spawns are at least 5 from the player. A further test should pin down that Dist ignores height and that Flat of a purely vertical vector is zero.